The ribbon toggle-button group controls in Trekker07.Custom_Controls, the area group among them, still declare and build their buttons from the SwilControls namespace and its SwilRibbonToggleButton type. The shared control library now goes by BrironexControls, with BrironexRibbonToggleButton as the button type. Until the groups point at the new names they will not build against the current library. The area group has to follow the new naming. Its buttons, captions, shortcuts, tooltips, images and the ReportType-driven party labels must stay exactly as they are, so that reports using these groups look and behave the same.

The area group, rgbArea, derives from rgbToggleButtonGroup. It holds twelve public button fields: region, area, locality, vendor, vendor account, refer-by, product group, sales person and the four "Mng" refer-by variants. Each field is typed with the fully qualified SwilControls.SwilRibbonToggleButton. In the button-building code every field is created with the same eight-argument constructor. The arguments are an internal name, a caption, a third string, a shortcut such as "Ctrl+Alt+R", a tooltip with inline markup (empty for the two party buttons), ImageAboveText, and the same BaseForms resource image passed twice.

The problem is only the type and namespace names. The control library these groups depend on is now known as BrironexControls, and its button type as BrironexRibbonToggleButton. The groups that change alongside this one make the same switch: the state group, rgbPayroll, and the product group that imports the namespace with a using directive. So this is a coordinated rename across the group classes, not a behavioural change. Because this file spells the type out in full on each declaration and each construction, there is no using directive to touch here. Every occurrence has to be rewritten in place.

I could add a using directive and shorten the names, the way the product group does. That would mean restyling lines for no gain and would make this file read differently from the state and payroll groups, which also keep the qualified form. A namespace alias mapping the old name to the new one is another option, but it keeps the retired name alive. So I keep the existing fully qualified style and swap SwilControls.SwilRibbonToggleButton for BrironexControls.BrironexRibbonToggleButton on all twelve fields and all twelve constructor calls. Every argument stays untouched.

The main edge case is the party buttons. Their caption comes from _strName, which is set from the report type and defaults to "Party". The vendor-account button appends " A/c" to it. Their third arguments stay "Party" and "Account" and their tooltips stay empty, as the nearby comment notes. That comment must stay accurate after the rename. The product button's third argument, "NameToDisplay", matters too, because other code rewrites that name. I change no strings at all, so anything keyed on them keeps working. I am assuming the new type keeps the same constructor signature. The sibling groups call it with the same eight-argument shape, which suggests it does, but I should still confirm it against the library.

Beyond this file, I still need to search the project for any leftover references to the old namespace or type: field declarations, casts, using directives and designer files. I also need to make sure the projects reference the renamed library assembly. Code that reads these public fields from outside, such as report forms toggling rtgbVendor or rtgbMngZone, will probably compile unchanged as long as it uses the field names and does not name the type. Anything that declares a local of the old type would also need updating.

A test should build the area group for the default report type and for a non-default report type. It should then assert that each of the twelve fields is a non-null BrironexRibbonToggleButton with the expected caption, shortcut and third string. The vendor caption should equal _strName, the vendor-account caption should be _strName followed by " A/c", and the party tooltips should be empty. A project-wide check that no SwilControls reference remains would guard against a missed spot.